When the connected software is "Sokan", running a select or an execute query through the database service always comes back as success, even when the database reports an error. A bad query is silently treated as fine. Failures should be returned as errors carrying the database's message, as the other branches presumably already do.

In both the select path and the execute path, the "Sokan" branch calls Database.With() inline, awaits Select or ExecuteQuery, and wraps the result in GetSuccessReturn without ever reading HasError. A failed select probably yields an empty or null table, and a failed execute just returns whatever bool came back. Either way the caller sees success and never gets the error text. Because the Database instance is created inline and discarded, there is nothing left afterwards to ask about HasError.

I'll keep the instance in the existing `db` variable, run the query, and return success only when db.HasError is empty. Otherwise I return GetErrorReturn<DataTable> or GetErrorReturn<bool> with db.HasError as the message. The `db` variable is already there and is probably what the other branches use, so I follow that pattern and don't add a separate try/catch. A test with "Sokan" selected should check two things: selecting from a nonexistent table returns an ErrorMessage that contains the table name, and deleting from that table comes back with HasError set.